Updating Victoria+ to the new CYYJ release damages the user's Victoria+ install. The installer empties the main scenery folder, which in this mode is Victoria+'s own folder. It also reactivates every disabled scenery file in it, so Victoria+ files the user had switched off come back on. An update in Victoria+ mode should change only CYYJ's files and leave all other Victoria+ files untouched.

Today the install routine deletes sFolder_Main without any condition, as part of cleaning out the old install. When bUpdate_VicPlus is set, the install path points into the Victoria+ folder, so that delete wipes files that belong to Victoria+ and not to us. The later pass that sets each scenery file's active state has the same problem. Every file that matches none of the CYYJ option prefixes, such as obj_StaticAircraft, falls through to bActive = True. Any .xxx file is then renamed back to active, so a Victoria+ file the user disabled comes back on.

I'll skip the sFolder_Main delete when bUpdate_VicPlus is set. I'll also add a branch just before the final Else that moves on to the next file in Vic+ mode, so unrecognised files are not renamed either way. Putting the check after the option prefixes means CYYJ's own optional files are still toggled by their checkboxes. The other deletes still run as before, and the comment about unmatched files needs updating. The test should seed more .bgl files, none already disabled. After the update it should check that they are still there and that facility_CAP5.bgl now has a .xxx extension, next to the CYYJ files that get installed.